The task serializer has accumulated aliases that make it hard to follow. Pattern-matched values are copied into second locals with names like `block1`, `elem`, `region1`, `comment1`, `label1` and `step2`, and some names are unclear, such as `aattribute` and `comp`. Separately, the two places that read indentation from whitespace nodes expand tabs to a hard-coded run of seven spaces instead of the serializer's configured tab width. That can put indent tracking out of step with how the rest of the serializer treats tabs. I want the code cleaned up with serialized output unchanged, and tab expansion on read to follow the configured width.

In the writer, each step type is matched with a pattern such as `step is ExecutableBlock block1`, and the result is then copied into another local (`var elem = block1`, `var region1 = region`, `var comment1 = comment`, `var label1 = label`, `var step2 = step1`). The copy is used from then on. Each pair names the same object twice, so a reader has to check that they really are the same. Both reader paths do the same in their comment handling with `comment1`. Both also have `aattribute` for the `ActivityAttribute` lookup, and the first reader has `comp` for the value of the `AM_ENABLED` attribute, and neither name says what it holds.

The cleanup is to give each pattern variable a descriptive name and use it directly. I'm choosing `executableBlock` and `executableStep` rather than reusing `block`, because `block` is already the container being walked, so a pattern variable with that name would not work. `region`, `comment` and `label` already read well, so I'll drop the aliases and keep those names. The region branch already declares its own local `comment` for the `XmlComment` it creates, next to the `Comment comment` pattern in the following else-if. Those two already coexist, and removing `comment1` adds no new overlap, but I'll make sure the compiler agrees. I'll also drop the extra parentheses around the `Insert` call in the self-closing fallback for block Aml. That fallback keeps its behaviour: insert '/' before the last '>' and let a second parse failure propagate.

The part that can change behaviour is tab expansion. Both readers work out `subSpace` from a whitespace node by taking the text after the last newline, removing `Environment.NewLine`, and replacing each tab with a literal run of seven spaces. The result's length becomes `indent`. The serializer already has a `TabSpacing` member, so this literal is a second, hidden source for the same setting. If the two differ, indentation is measured one way when reading and another way elsewhere. I'll replace the literal with `new string(' ', TabSpacing)` in both readers and not introduce a new constant, since one setting should control tab width. I need to look up `TabSpacing`'s value and where else it is used. If it isn't seven, indent values change for input indented with tabs, and I need to know what depends on `indent` later in these methods.

Other edge cases: space-only indentation is unaffected, because only tabs are replaced. If `TabSpacing` could be zero or negative, `new string(' ', n)` would produce an empty string or throw. So I'll check how it is set. Both readers need the identical change, because they have duplicated code and are easy to let drift apart. If only one were fixed, the two read paths would disagree.

Everything else stays as it is. `AM_ENABLED` is still set to false for disabled blocks and steps and removed otherwise. On read, a step is disabled only when the attribute is present and parses as false. Region comments are still built with `Region.GenerateXmlNodeAml` and parsed with `Region.ParseXmlNodeAml`, and a parse failure still falls back to a plain `Comment`. No other file depends on these local names, so nothing outside this class needs changing.

Tests should round-trip a task containing a block whose Aml is an unclosed open tag, a nested region, a comment, a label, and enabled and disabled steps. The XML output should be byte-identical to today's, and the read-back structure should match, including region child counts. A test should also read XML indented with tabs and with spaces and check the indentation-dependent result against `TabSpacing`. Both reader paths should be tested, so a later edit to one cannot go unnoticed.